The paged data-list renderer misbehaves in several ways. A non-numeric page number in the request throws. A search condition is spliced in before the `where` keyword, and a grouping tail can carry its own `order by` alongside the chosen ordering, so the generated SQL is broken. Any caller-supplied ordering text is used verbatim. Link columns with several parameters emit wrong parameter names and keep only the last one. Datetime cells show only an AM/PM letter, and the search-condition hidden field breaks on quotes. The database connection is never closed. The list should render correctly and release its connection every time.

The page number comes from `pageCurrentText` via `int.Parse`. Any stray or empty-looking value in the query string throws before the list is built. I'll switch to `int.TryParse` and fall back to page 1. That matches what the surrounding branch already does when no page is given.

Next is the SQL assembly. In the branch that has both a condition and a skin condition, `newSql` is currently built as `tempSql + sqlConditionsSkin + " where " + tempSqlCondition`. That puts the extra condition text in front of the `where` keyword, which cannot parse. It belongs after `tempSqlCondition`, so the skin clause extends the existing predicate. In the branch where the base query has an `order by`, `tempSqlOrderby` is split off, but `tempSqlGroupBy2` can still carry its own `order by` text. The final string can then hold two ordering clauses. When `tempSqlGroupBy2` contains `order by ` past position 0, I'll cut it off there. The `> 0` check mirrors how the rest of this method tests positions. I should still check where `tempSqlGroupBy2` is first assigned, to confirm that trimming is always correct.

`sqlOrders` currently replaces `tempSqlOrderby` whenever it is non-empty, and its content goes straight into the statement. I'd rather accept only what an ordering clause should look like. That means `order by`, then comma-separated column names made of word characters, dots or brackets, each with an optional `asc`/`desc`, matched case-insensitively. Anything else falls back to the query's own ordering instead of failing. A full column whitelist would be stricter, but this method has no schema knowledge, so a shape check is the practical option. The hidden `search_con` input also writes `sqlConditionsSkin` raw inside a double-quoted attribute. A double quote in a condition cuts the value short, so it needs `HttpUtility.HtmlAttributeEncode`.

The link-building code appears in three near-identical places, and I'll fix all three the same way. Each `tempStr[strIndex]` is split on `*` into a parameter name and a field name. The code reads the name from `tempStr1[strIndex]`. For the first parameter that returns the field name, and for later ones it indexes past the two-element split. Each pass also rebuilds `newURL` from `tempStr[0]`, so only the last parameter survives. The name must come from `tempStr1[0]`. When `strIndex > 1`, the loop should append `&name=value` to the `newURL` built so far. The first parameter keeps the existing `?`-or-`&` decision based on whether the base URL already has a query string. Forcing the `&` branch for later parameters is what stops a second `?` from appearing.

Two smaller fixes remain. The `datetime` case formats with `"yyyy-MM-dd t"`, where `t` is just the AM/PM designator's first letter. `"yyyy-MM-dd HH:mm"` is clearly what's intended. The `larkADB` instance is also created inside the `try` and never closed, so every render leaks a connection, including on errors. I'll declare `myDb` before the `try` as null and call `closeDB()` in a `finally` when it is non-null. I still need to confirm that `closeDB` is safe to call on a connection that failed partway.

Tests should cover several cases. A page value of "abc" should render page 1. A query with both a condition and a skin condition should produce valid SQL. A base query whose group tail carries `order by` should end up with exactly one ordering clause. A well-formed `sqlOrders` should be honoured and a malformed one ignored. A two-parameter link should produce `base?a=..&b=..`, and a base URL that already has `?` should get `&` for every parameter. A datetime cell should show hours and minutes. A condition containing a quote should round-trip through the hidden field.